When I preview a single clip whose speed isn't 1×, the player runs it at the source's own speed. The playhead and seek bar count that clip's frames at its set speed, so the picture and the timeline position drift apart. A newly loaded preview should also size its picture for the new media rather than keep the previous layout. The preview should play a clip at its own speed so that what I see matches the frame the editor reports. Full-source previews should keep playing as they do now.

When a preview loads, the code sets up the seek bar range between _previewStartFrame and _previewEndFrame, resets the loop range, sets the label and builds a MediaSource from the file. On MediaOpened it marks _nativeMediaOpened and enables the play button. It never touches the playback rate, so a direct clip plays at 1×. PositionToProjectFrame converts the player position while counting the clip's frames at its own speed, so any clip with a Speed other than 1 shows the wrong frame for its position. The presentation is also not resized as part of this load. I'll call ResizeMediaPresentation right after the seek bar is set up, before ResetLoopRange, so the picture's size probably follows the new media.

I'll set the rate inside the MediaOpened handler, after the stale-version check, and only when directClip is not null, using directClip.Speed.Value. A full-source preview keeps the default rate. I'll take the player from the event's sender instead of reading the _player field. The rate then lands on the player that actually opened, and a field that a later load has already replaced can't be hit. The version check already turns stale opens away before this point.

Separately, the doc comment about trimming with a cue sits on TrimWithCue_Click, but it describes the dialog. I'll move the click handler above the comment so the comment documents ShowTrimWithCueDialog. To check the result, preview a clip at 2× and at 0.5×. The playhead should stay on the displayed frame while playing and after seeking, and a full-source preview should still run at normal speed.